When a client calls the SOAP CustomFields_AddLookUp operation again for a custom field that already exists as a choice-list field of the same type, the new choice-list values are dropped. The field's name, type and required flag get updated, but the list of options stays as it was. Re-sending values for an existing choice-list field should replace its list, so that LookUps_Load returns the new options.

The service maps the SOAP CustomField and puts r.LookUpsValues on customField.Values. It then looks up the existing field id through GetFieldId. When the existing field has the same type, it takes the update path. That path copies only Name, FieldType and IsRequired onto customFieldObj before it calls _customFieldManager.UpdateCustomField. So the values are lost, and the comment there says so outright. The fix is to also set customFieldObj.Values from customField.Values in that branch and to reword the comment. I'd rather not delete and recreate the field, because the update path is probably there to keep the field's identity and any data tied to it. I still need to check how UpdateCustomField treats Values, in particular whether it replaces the list or merges into it. Replacing is the behaviour I want.

The test first adds a Look Up field Device with number 24 and one value, Phone. It then calls the same operation again with the newline-separated values Phone and Tablet. Next it loads the Bugs lookups and finds the entry with type Bugs-Custom24. It asserts that the strings are exactly Phone then Tablet, in that order. That proves the list was replaced rather than kept or duplicated. It also proves the second call goes through the update path and does not create a second lookup, because Single would fail on duplicates.